Creating a temporary survey for the open Petrel project should put it in the OpendTect folder inside the project's data folder (<project>.ptd). Today the plug-in cannot find that location, so callers must supply a root themselves, and the survey ends up away from the project.

Today getPetrelProj_ptd_OD_Location always returns null. Because of that, the test has to call createTempSurveyAndActivate with null and an explicit NewRoot under tmp_, and it expects the survey at tmp_/NewRoot/<project name>. The fix is to ask Petrel where the project's storage is: PetrelProject.GetProjectInfo with DataManager.DataSourceManager, then join ProjectStorageDirectory with "OpendTect". That needs the Slb.Ocean.Core using. If there is no ProjectInfo, the method still returns null, and callers probably still need to handle that case.

The test should now call createTempSurveyAndActivate with no arguments. It should check that the survey lands at the temp path under Petrel/<name>.ptd/OpendTect/<name>, which is probably where the fixture's project is stored. It should also check that isSurveyDataDir accepts that folder and that the .od/survey file records it. Separately, the unit helper should return Petrel's well-known General template instead of building and caching its own.